The method that fills in the default schedule slots (標準, 朝, 午前, 昼, 午後1, 午後2, 夕方, 夜間) reads poorly. Each slot is built into its own numbered local, schedule_1 through schedule_8, and then added to this.Schedule in a separate statement. The temporaries exist only to be added, so they make the method longer and invite mistakes such as adding the wrong one. I'd like the method tidied so each default slot is plainly a single entry added to the collection. Every slot must keep exactly the same values, and the slots must stay in the same order.

Right now the initializer declares eight locals, schedule_1 through schedule_8. Each gets a new Schedule with an object initializer that sets Name, FromTime, ToTime, Priority, Enabled and Color. The next statement passes it to this.Schedule.Add. No local is used after its Add call. The numbers also duplicate what the call order already says, so a reader has to match each declaration to its Add by eye. Copying a block to make a new slot and forgetting to rename the variable would add the wrong object or cause a compile error, and nothing about the layout makes that easy to spot.

My plan is to pass each object initializer straight to this.Schedule.Add and drop the locals completely. The other option the code suggests is collecting the slots in an array or collection initializer and adding them in a loop, or with an AddRange if the collection type has one. I'd rather not. I don't yet know the concrete type behind this.Schedule, so I shouldn't assume AddRange is there, and keeping one Add call per slot leaves the call sequence exactly as it is now. Inlining is the smallest change that takes away the noise. It also keeps each slot's block, with its property values, where it already is.

What matters is that nothing observable changes. Every property value stays as written, including 標準 at priority 99 spanning from 000000 and the night slot 夜間 starting at 190000. The two explanatory comments stay in place. One covers the default slot's lowest priority, 99. The other says the night slot wraps past midnight, because its FromTime is later than its ToTime of 045959. Add order also has to stay the same, since anything that indexes the list or shows it in a grid would probably depend on it. Only 標準 starts enabled, and that must still hold. If Add raises change notifications, the count and order of those notifications stay the same, because it is still eight calls in the same sequence.

No other code in this method needs to change, since nothing refers to the removed locals. A quick search for schedule_1 and the others is still worth doing, just to be sure. A test should build the model and check that Schedule holds eight entries in the order 標準, 朝, 午前, 昼, 午後1, 午後2, 夕方, 夜間. It should also check each entry's FromTime, Priority, Enabled and Color, and confirm that only the first is enabled.